Valid GPPL posts are flagged with parse errors in two situations: when `;#region` / `;#endregion` comment lines wrap a procedure, and when a trailing comment follows `endp` on the same line. Both are ordinary, legitimate code, so the parser should accept them cleanly and not clutter the editor with false diagnostics.

Right now the parser test has a single fact that opens `Docs.ValidPost` and asserts that both `ParseDiagnostics` and the semantic codes are empty. It exercises no comment placement. The region markers are comment lines that still need to drive folding. A comment after `endp` is probably being treated as part of the terminator, or it trips the expectation of end-of-line. Both cases need to parse cleanly. The most likely cause is that the comment is not consumed as trivia at that point.

I'm turning the fact into a theory. The existing valid post stays one of its cases, and I add one case that wraps the procedure in `;#region Main` … `;#endregion` and another that ends with `endp ; done`. Related behaviour also needs attention. The formatter has to keep `endp ; done` as it is. Folding and outline ranges need to stay correct. The missing-`endp` code action should insert at the end of the last line, and identifiers like `if_done` must not be taken for keywords. Those are covered in the handler tests.